With two projects open, picking the first one from the "Auswählen" menu does not reliably make it the active project. The window title also goes on showing the wrong file. Imports and other actions then act on the wrong project, so the choice must take effect and show in the title.

When a project is chosen, the main window finds its Messdaten window, sets `frmM.Projekt` and calls `BringToFront()`. Only `frmEditMessungen_Activated` sets `gOptPrg.AktPrj = mPrj`, and `ImportMessdaten` depends on that. Bringing a form to the front probably does not activate it. On top of that, Mono raises the Messdaten window's `Activated` only when it is first shown, so switching back to an existing window never resets `AktPrj`. The project-changed event the form raises is probably id 6, but `OnLANRERIAEvent` handles only 1, 2 and 7, so the title is never refreshed either.

I could set `AktPrj` directly in the menu handler, but that would miss the user clicking between MDI children. So I'll call `Activate()` instead of `BringToFront()`. I'll also handle `MdiChildActivate` and forward it to `frmEditMessungen_Activated`, which must become `Friend`, for `frmEditMessungen` children only and not other child types. Finally, id 6 will map to `PrgAktView`. The test should open Unna.ERI, add Verfahren2 and check that it is active. It should then click the first item under `MenChoosePrj` and check that `AktPrj` is "Unna" and that the title is "LANRERIA -  " followed by the file path, with the double space.